Code that builds or reads activity items works with string literals for the record type "Event" and for the property keys such as pushed source ids, contact ids, opportunity id and detached fields. A typo goes unnoticed. These names should be defined once, in the shared constants, so every caller matches what the activity item reads.

The shared constants class defines RECORD_TYPE_ID, TYPE_ACTIVITY and TYPE_USER, but nothing for the event record type. It also has nothing for the keys under which an activity item keeps its meta data. VelririxActivityItem and VelririxOriginalEvent read those keys by name, and new code is arriving that builds records. That code includes the SelreRia side's mock data creation, which sets and reads fields through SetProperty and GetProperty. Without shared names, each new caller would probably spell "push_to_source_ids", "pushed_source_ids", "contact_ids", "opportunity_id" and "detached_fields" again itself.

I am adding TYPE_EVENT next to TYPE_ACTIVITY, plus one PROPERTY_KEY_* const per key. I use const rather than the static-property style of TYPE_USER because these values are fixed strings and never set at runtime. The existing readers still need a look, and should be switched to the constants where they use literals. A test should check that an item built with these keys comes back with the same values when VelririxActivityItem reads it.